The pieces of the main working page don't agree on what their handlers and helpers are called. Because of that, F1 (manual), F8 (step) and Ctrl+S (save settings) are not reliably wired, and link failures during device preparation don't reach the user's error display. The shortcuts and that error path should work as the menu items and buttons do.

Today HandleShortcutKeys sends F1 to ShowHelp and Ctrl+S to btnSaveConfig_Click. F8 goes to btnGo_Click, but only while stepMenuItem.Enabled. In the device-preparation routine, failures from IsAccessProtected, Target_SetState(RESET_PROGRAM) or Target_Init are reported through AddMessageText with strings 683 and 684. The form is now being pulled together around one shared partial file, which holds the log, message and progress helpers and the handlers the designer wires. Its summary says each helper is written once and that the names the other pieces use point there. So the old names here should go, and the calls should target the single handlers, OnManualClick, OnWriteClick and OnSaveButtonClick. Adding more alias methods would only grow the list of duplicates.

Link errors should go through ShowLinkError, so they are shown the same way wherever the link fails. The early return after each failure stays. The F8 guard on stepMenuItem.Enabled also stays, while F1 and Ctrl+S keep working at any time. The removed logTextBox field and the FormMain hosting of the page belong to the same pass. I still need to check that no other piece calls the old names. A test should press each shortcut and check which handler runs, including that F8 does nothing while stepping is disabled. It should also make Target_Init fail and check that the error surfaces once and the routine stops.